The raster placement code in this file sends basic operations through a set of one-purpose wrapper classes. It builds the command string with StringFormatter.Concat, strips file extensions with FileBaseNameExtractor, and does its math with SquareRootCalculator, ArcCosineCalculator, Atan2Calculator and CosineCalculator. These wrappers only hide calls that the standard library already makes clear, so the rotation and extent math for geo-referenced rasters is harder to read and check than it needs to be. I want these spots to call the framework directly, with exactly the same results, to match the rest of the codebase as it moves the same way.

In PlaceGeoReferencedRaster the code reads the world file into an ExtentBounds. It takes the file's base name through FileBaseNameExtractor.GetFileNameWithoutExtension. The pixel length comes from SquareRootCalculator.Sqrt of the sum of squares of MinX and MaxX. The rotation angle comes from ArcCosineCalculator.Acos, and its sign depends on whether MinX is above a resource constant. Later the code computes an angle with Atan2Calculator.Atan2 and divides by its cosine to get the full width. The method just above sends a command string built from StringFormatter.Concat of three parts, then concatenated again with the formatted points. None of these wrappers add behaviour I can rely on. They only stand between the reader and well-known calls.

I plan to swap each one for its direct counterpart: Math.Sqrt, Math.Acos, Math.Atan2, Math.Cos, System.IO.Path.GetFileNameWithoutExtension, and string.Concat with three strings. The other files are moving the same way, toward Math, Path and Console.WriteLine, so this keeps the code consistent. I am deliberately leaving AbsoluteValueCalculator.Abs, ResourceConstants, StringTable, DrawingRegenerator and CommandStringSender alone. The constants in particular carry values I should not inline, and widening the scope would make the edit harder to review. This is a narrow substitution and leaves other wrappers for later.

The risk is in whether each wrapper really matches the framework call. I still need to open them and confirm. StringFormatter.Concat should join its three arguments in order with no separators. FileBaseNameExtractor should not trim or change case. The math wrappers should pass double values through with no degree conversion or clamping. If the acos argument drifts slightly outside the range from minus one to one, Math.Acos returns NaN. That is probably what the wrapper does too, and the change should not alter it. The same goes for a zero cosine in the width division.

For tests, I would feed a known world file into PlaceGeoReferencedRaster. The code's own comment gives one case: pixel size 0.5, no rotation, 800 by 600 pixels should give 400 by 300. A second case should use a rotated world file so the sign branch on MinX is exercised. A third should use a file name with several dots, to check that only the last extension is removed. Finally, the command string sent to SendStringToExecute should match, character for character, what it was before.